When the optimizer collects the pickups that come before the first delivery, it takes every one of them, even when they are at different locations. Only pickups at the same location as the first one should be grouped, so that unrelated stops are not bundled together.

In the loop over the sorted stops, the pickup branch compares latitude and longitude against l.Item3.LatitudeFrom and LongitudeFrom and returns on a mismatch. Nothing ever assigns those two variables, though. Because the condition requires them to be non-null, it never fires, and every pickup before the first delivery lands in pickups. The guard was clearly meant to stop at the first pickup from a different place. It just has no reference location to compare against.

The smallest fix is to set latitude and longitude from the current pickup right after the check and before adding it to pickups. The first pickup then sets the reference, later pickups with the same coordinates are still collected, and the first one elsewhere triggers the existing return. I'm keeping the exact equality comparison instead of adding a distance tolerance, since that would change behaviour beyond the bug. A test should check that two pickups at one location followed by a pickup at another location leave exactly the first two in pickups. It should also check that pickups which all share one location are still all collected.